When rows are grouped by their RecDt value, the DataView filter built for each date sometimes matches no rows, or the wrong ones. This happens on machines with non-English regional settings and when stored times carry sub-second parts. The filter should match exactly the rows holding that stored timestamp on any machine, whatever its culture.

Right now I build the RowFilter string by formatting each RecDt with "MM/dd/yyyy hh:mm:ss tt" under the current culture. Two things break the exact-match comparison. The AM/PM designator comes from the thread culture, so on many locales the tt part is empty or a local word that DataView's # literal parser can't read. Also, a culture-specific date separator can replace the slashes. On top of that, the pattern drops fractional seconds, so a stored value like 14:30:00.5 never equals #... 02:30:00 PM#, and those rows fall out of the view. That in turn starves the pairing loop that depends on every left-side row for the date being present.

I'll switch to a 24-hour HH pattern with seven fractional digits and format with InvariantCulture. That drops the AM/PM token entirely and keeps slashes and colons fixed. A culture-aware parse on the way back isn't needed, because DataView expects invariant month/day/year literals. I'll update the comment to match. A test should run under a non-English culture, such as de-DE, with RecDt values that have afternoon hours and sub-second ticks, and check that the filtered view returns exactly the matching rows, with the sort by DataType still putting the "0" entries first.